When a simulation run fails or writes no result, the result page shows only that the result is not valid. It never says why. The user should see the message from the failed run as the reason for that state, and keep seeing it until a later run succeeds. A successful run should clear the reason. Without it, users cannot tell what went wrong or what to fix.

Right now `ErgebnisDiensteEinsetzen` only sets the colour callbacks, the heat-pump dialog and the jump into configuration on the `SimulationErgebnisDienste`. `Laufen` and `Laden` pass through unchanged. The `Rueckmeldung` a run returns carries `Erfolg` and `Text`, but nothing keeps that text, so when the page later loads a non-valid result, `Zustandsgrund` has no source.

I wrap both delegates in place rather than change the run or load code itself. I capture the existing `gaben.Laufen` and replace it with an async wrapper that awaits it. It stores `r.Text` (or an empty string if null) in a captured local `grund` when `Erfolg` is false, and clears it on success. I capture `gaben.Laden` the same way. After loading, if `d.Zustand` is anything other than `ErgebnisZustand.Gueltig`, the wrapper sets `d.Zustandsgrund = grund`. A valid result keeps whatever it already has. A non-valid one loaded before any run gets an empty reason.

The reason lives only in this closure, so it is per page setup and is not persisted. I probably need to check that `Laufen` and `Laden` are already set before this method runs, since calling a wrapper around a null delegate would throw. A test should pin down that a failed run followed by a load gives a non-valid state with the run's text, that a later successful run clears it, and that a valid load never gets the reason.